The mod measures distances the player walks, rides or sails, but it cannot tell how far away something is. Players want the horizontal distance to whatever the crosshair points at. It should be measured the same way as the tape, so height differences do not inflate it.

The existing `Horizontal(Vector3 a, Vector3 b)` helper, probably in `MeasurementEngine`, is private static. It takes only the X and Z differences, so climbing, falling and jumping add nothing. The new crosshair measurement needs exactly this rule between the player's position and the hit point. A second copy of the math could drift from the tape's, so I'm widening `Horizontal` to internal rather than duplicating it. Only the access modifier changes; the body does not.

While in the update path, I'm renaming the local `aboard` to `resolvedShip`. It holds whatever `ResolveShip(p)` returns, which can be null. Comparing it with `ship` and resetting the baselines stays as it is. The callers of `Horizontal` still need a look after the modifier change. A test should pin down that two points differing only in Y measure zero, and that a 3-4 offset in X/Z gives 5.